Wall tiles placed far from the origin can get an out-of-range texture column. The column index should always land between zero and the column count minus one, however far along x the tile sits. Otherwise distant walls receive an invalid variance index.

The column comes from half of XVarianceCount, rounded, minus the tile's local x in tiles, rounded up with CeilToInt. That value then goes through (xVariance + XVarianceCount) % XVarianceCount. Adding the count once only fixes values down to minus the count. Once a tile is far enough along positive x that the raw value drops below that, the sum stays negative. C#'s remainder keeps the sign of the dividend, so a negative index is passed into ApplyVariance. The nearby comment also states this range.

The usual fix is to take the remainder first, which brings any value into the open range between minus the count and the count. Then I add the count and take the remainder again. This handles any magnitude in either direction with no loop or branch. Positive values come out the same as before. I'll rewrite the comment to match, and leave yVariance as it is.

A test should place tiles many multiples of XVarianceCount away on both sides of the origin. It should check that every index falls within zero to the count minus one, and that small offsets, such as minus one becoming three with four columns, are unchanged.